The world map panel does not compile. It imports the UI and UI.Input namespaces and uses the namespace-qualified names UI.Input.UIInputModule and UI.UIManager, but those namespaces no longer resolve in the project. The panel needs to build again, with its stick scrolling and move sound working as before.

Right now UI_NewWorldMapPanel declares `using UI;` and `using UI.Input;`. Its Update also names two types through their namespace paths: it checks `UI.Input.UIInputModule.current` before reading the right-stick scroll action, and it checks `UI.UIManager.Instance.CurrentControlStack.Contains(this)` before playing the one-time move sound. UIManager and UIInputModule are now declared in the global namespace, so both using directives and both qualified names fail to resolve. Other files in the same pass probably have the same problem, though not SwitchManager, which already calls `UIManager.Instance` unqualified.

The fix is to drop the two using directives and write the two references unqualified, which matches the plain `UIInputModule.current.rightStickScrollAction` already used a line later. I could add namespace aliases instead, but that would keep a namespace that no longer exists.

The logic does not change. Scrolling is still gated on the input module being present, and the move sound still plays only once the panel is on the control stack and while `moveSoundPlayed` is false. I still need to confirm that no other type named UIManager or UIInputModule makes the bare names ambiguous. The main test is that the file compiles.